When an uploaded attachment is rejected in the email attachment and upload API endpoints, the stream opened for it is never released. Rejected files should release their streams. Separately, the error logged when data-URI embedding fails leaves out the conversation ID, which makes those failures hard to trace.

In the upload loops, each file gets a `source` stream. When the file passes validation, its response entry is added. When it fails, the code just moves on, so `source` is never disposed. The mime-type branch is worse: it throws "Invalid file format submitted" with the stream still open. I'm adding `source.Dispose()` to each rejection branch and just before that throw. Wrapping everything in a using block would be tidier, but the accepted path probably hands `source` on to later processing. Disposing it early would break that, so only the paths that drop the file should dispose. I still need to check where the accepted streams are released.

The embed catch block calls `Logger.Log` with the template "conversationId: {1}" and passes only the exception. The ID never gets into the message. I'll log `request?.ConversationID` as {0} and the exception as {1}. The null-conditional covers a null request. A test should check that a rejected file's stream is disposed, and that the log entry includes the conversation ID.